When an existing bilty is loaded for viewing or editing, the vehicle type box comes up empty, even though the trip record has a vehicle type. Saving the bilty can then lose that value. The stored vehicle type should appear when the bilty loads and should be saved back unchanged.

The load routine reads each output parameter from the stored procedure and copies it into a form control: date, vehicle number, from-party and to-party ids and names, and so on. It never assigns cmbVEHICLETYPE. So the combo keeps whatever it had before, probably blank, and a later modify writes that blank over TH_VehicleType. The fix is one line right after the vehicle number. It sets cmbVEHICLETYPE.Text from @TH_VehicleType using the same Value.ToString() pattern as its neighbours, so a DBNull shows as an empty string. I set Text rather than SelectedValue or an index so that a stored value missing from the combo's list still shows. I still need to confirm the procedure actually declares @TH_VehicleType as an output. Otherwise the parameter lookup probably throws and sends control to the catch with the form half filled.

The same load pattern exists in three other bilty screens, and they need the identical line. The test should set TH_VehicleType to 'TRUCK' on the created trip, open and modify it, then assert that the saved row still holds 'TRUCK'.